The scenario flow tests do not cover the ending. At the stage 4 end point, after Amane's talk, the game asks 帰りますか？. Answering yes should fade the screen out and back in. It should then start a second lap from the stage 1 tutorial area, with scenario progress cleared, the equipped item and owned equipment kept, and the win count reset. I want a test that pins this whole sequence down so that a regression in the ending shows up.

The shared test setup should also stop leaking one-time socket state between engines, so that tests touching stages 2 to 5 behave the same in any order.

Today the scenario flow tests stop at mid-stage events such as the penguin meeting. Nothing drives the game through the ending prompt. I can start a save at stage 4's `MoveSelProc.Points.endPoint` with `EnScenarioA12.Amn` already set to 1 and equipment 5 added and equipped, and set `CountWin` to 7 so the reset can be seen. From there I walk to the prompt with the input script, check for the "帰りますか？" text line, and press Z. For the fade, I take the `Renderer` under the GameController-tagged object. Partway through, alpha should be above 0.8 while the stage is still Stage4. After more frames it should be back to 0, and stage, area and state should be `(Stage1, StageData01.NumTutoArea, Game)`.

For the reset, I sum `EventListSt04.ListSvValSc` together with stage 1's `EnScenarioA00.Amn`, which needs System.Linq, and expect 0. I also expect `Laps` 1, `GetEq1()` 5, `CheckEq(5)` true and `CountWin` 0. Finally, no "[Exception]" should appear in the output or the log, which catches errors during the scene switch.

The ending loads stage 1 after stage 4, and EventListSt02 through St05 probably keep a static `flagSetSocket`, so their prefabs are only set up once. A previous test's engine leaves that flag true, and the new scene then skips the setup. BossFlowTests currently clears it for EventListSt04 inside one test. Rather than copy that into more tests, I reset the flag for all four classes in Play's setup, next to `Engine.Reset()`, and drop the per-test workaround. That way no test depends on which one ran first.